The JSON-wrapper model types, LBServerSslProfile among them, have an Equals that ignores letter case, while GetHashCode is case-sensitive. Objects that compare equal can therefore hash differently, and that breaks dictionary and set lookups. Equality and hashing should agree.

Today Equals(LBServerSslProfile) compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case count as equal but usually get different hashes. That breaks the contract that equal objects have equal hashes, and hash-based collections misbehave. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON string values are case-significant data, so treating "ABC" and "abc" as the same payload is wrong anyway. The simpler fix is to switch Equals to Ordinal so both sides are case-sensitive.

The comparison stays textual. Whitespace and key-order differences still make equal data unequal. The null-string throw in GetHashCode also stays, so I trim that comment down to just those remaining facts. The same pattern repeats across the sibling wrappers and needs the same edit, and I should probably search for other OrdinalIgnoreCase uses. A test should pin down that case-differing JSON is now unequal, and that equal instances give equal hashes.